The client presentation code is full of bare magic numbers that duplicate gameplay and engine values. Examples are the axe swipe reach of 7200 mm, render queue 3000, and the all-layers mask ~0. When the authoritative definitions change, the visuals drift out of sync without anyone noticing. Each value should come from its single source of truth, so the client stays consistent and readable.

In this file the ground-projected telegraph turns each outer edge point into a per-metre ray direction by dividing localX and localZ by a literal 7200.0. The 7.2 m reach of the axe swipe is therefore baked in twice: once in the gameplay definition and once here. If the reach changes, the wedge's rays would probably stop reaching the true outer edge at the right distance. I want the divisor to read AxeSwipeDefinition.ReachMillimetres so the two can't diverge. The comment still says 7200 mm and 7.2 m. That stays accurate only while the definition keeps that value, so I should check it.

The other literals are engine constants. The downward raycast uses ~0 as its layer mask and the transparent material sets renderQueue to 3000. Physics.AllLayers and (int)RenderQueue.Transparent mean exactly the same values, so behaviour does not change. They just say what is meant. The same sweep belongs in sibling views that repeat these literals, such as the particle materials and the particle ground raycast.

A test should pin the ray direction at the outer edge to unit length at the configured reach. It should also check that the material still lands in the transparent queue.